When a tray menu item (New, Setup, Backup or About) is chosen while its window is already open, the program should not fail or try to open that window a second time. The window that is already open should come to the front and stay open. Users often pick a tray item again without remembering that its window is still up.

Right now each of MainWin's tray handlers opens its window without checking anything first. MenuSetup_Click, MenuBackup_Click and MenuAbout_Click each call ShowDialog directly on frmSetupWin, EditBackupWin and AboutWin. MenuNew_Click goes straight to resetting pintRemWinShowMode, pstrRemID and psttTempRemInfo before it opens the reminder window. In WinForms, calling ShowDialog on a form that is already visible throws. For New, running the handler again would also wipe the state of a reminder that is still being edited. The simplest fix is a guard at the top of each handler: if the form is already Visible, call BringToFront and exit. This leaves the normal path untouched. It also means MenuSetup_Click skips SaveEnvInfo on the second click, which is right, because the first call still saves when its dialog closes.

The test should open the setup window and, while it is open, click MenuSetup again. It should then check that no exception came from that second click and that the setup form is still visible before it is closed.